Searching permissions by term treats what the user types as a regular expression. A term that contains characters such as "(" either fails or matches the wrong records, so a permission named "Edit pages (all)" cannot be found by typing "(all". The search should match the text exactly as typed, case-insensitively, across id, group, system name and display name.

Today PermissionRepository builds an Or filter. It puts the raw term into a BsonRegularExpression with the "i" option and applies it to Id, GroupName, SystemName and DisplayName. Because the term is used as a pattern, characters such as parentheses, dots or brackets carry regex meaning. An unbalanced "(" probably makes the server reject the query. A "." silently matches any character. The intent was plainly a case-insensitive substring search. I will keep the regex filters and the "i" option but pass the term through Regex.Escape, which needs a System.Text.RegularExpressions import. Rewriting the filters as some other kind of contains-match would be a bigger change for no gain. Escaping keeps case-insensitivity and substring behaviour as they are. Other repositories probably build term filters the same way and are worth a look, but I am limiting this change to permissions.

For the test, I rename the Pages permission's display name to "Edit pages (all)" and search for "(all". That search must return exactly that permission. The existing assertions about paging, group filtering and lookup by id must still pass, so escaping must not break ordinary alphanumeric terms or matching on the id.